Every test class for the city screen and game state carries its own private copy of the new-game setup. The copies differ: some skip initializing the stable, the ql subsystem, land, staff or column layouts, and some call the steps in a different order. Each class also rebuilds its own small helpers for reading list cells, and some assertions use lambda-predicate forms that are harder to read. The tests should start from one consistent new game, read list columns in one shared way, and state their checks plainly. That way a change to setup cannot leave some classes testing a half-initialized game.

Today CityTests has a private NewGame that calls only Ledger.StartGame(1), TradeRoutes.Initialize, CityMap.StartNewGame and Populace.Initialize. GameStateTests has its own version that adds Land and Staff and orders the steps differently, plus a private Cell helper. LawInfoTests builds yet another variant that also returns a canvas. A shared TestSetup module now provides one NewGame that does the full sequence, builds the column layouts and sets Game.MainCanvas. It also provides Cell and Column. So I delete the private NewGame here and let the existing call sites resolve to the module function. They call it as a statement, and in VB the PictureBox it returns can simply be discarded.

Two loops in the construction-rows test collect cell 1 of BuildConstructionRows(5) and BuildConstructionRows(2). I replace them with Column(..., 1), which walks any IEnumerable and casts each row to ListItem, the same cast the loops did. The upgrade and repair assertions currently pass Actions(...) along with a lambda like a = ActionKind.upgrade. Actions returns a List(Of ActionKind), so the plain value forms Assert.Contains(expected, collection) and Assert.DoesNotContain(expected, collection) say the same thing more directly and give clearer failure messages.

One edge case is that the shared NewGame now also initializes Units, Stable, ql, Land and Staff and rebuilds the columns every time. It builds them unconditionally, unlike LawInfoTests' guarded build, so I should check that repeated BuildAllColumns calls are harmless. The city tests' expectations, such as the material stock of 1000, the HQ max level of 2 and the repair cost of 4, should still hold under the fuller setup. Those tests running green is the check that unifying setup did not change the starting state they depend on.